Today, ReadRollProcForProcess and READ_PLAN_PROCESS swallow any exception and return whatever partial string they have, so a bad process id like "0" quietly gives an empty result. Callers need to see such failures, with the process involved named, and not get silent empty data.

Both methods wrap their work in a try whose catch (Exception) block is empty, then fall through to return all_Str or StrisPatt. Any failure while reading, such as a missing process, comes back as an empty or half-built string that looks like a valid answer. The test for ReadRollProcForProcess(Cs, "0") currently asserts an empty string, which hides the fault rather than checking it. I will rethrow as an ApplicationException. The message carries the method name, the value of i converted with System.Convert.ToString, and ex.Message, so the caller learns what failed and where.

I'm not letting the original exception propagate unchanged, because wrapping adds the method name and i. I'm also not logging and continuing, because that still returns data that cannot be trusted. The `return` after the catch in READ_PLAN_PROCESS is now reached only on success. Any caller that counts on an empty string on error probably needs a look. The test for ReadRollProcForProcess should assert that the call throws ApplicationException for "0".